The test ProvidersReachTheServerOnlyInTestMode turns test mode on before the communicator's first exchange, so it never checks that providers stay off the server outside test mode. It should first confirm test mode is off, then switch it on and check that providers are sent.

Right now the test writes {"TestMode": true} into backend.dataFile before creating the communicator. The very first answer therefore already enables test mode. The test only asserts IsTestMode() is true and then waits for "providers:" to reach the backend. Nothing shows that the server is gated on test mode, so the "only" in the test name goes unchecked.

I plan to start with the default data file. The communicator starts, I pump until game.Count("received") is 1, call Refresh(), and assert IsTestMode() is false. Then I write the TestMode file and refresh. The answer that turns test mode on arrives first, so provider data should only go out with a later request. After asserting IsTestMode() is true, the existing Refresh() and the pump on BackendSaid("providers:") cover that step. I'll add a comment saying so. I think it would also help to assert that no "providers:" line reached the backend while test mode was off, but that still needs a check against how BackendSaid accumulates.